Pressing Space on a selected figure should shrink it once, by 0.1, until the ten-second restore. Today two presses leave WeißerRiese at 0.7 scale instead of 0.9. After the bars are cleared, shrinking should work again. Steering a figure should also not throw when the other figure is not set.

The guard flags LeerW and LeerS are instance fields. BarMove derives from Toxicity, so there are probably several Toxicity components in the scene, and each one keeps its own flag. One press can therefore shrink WeißerRiese once per component, which explains the 0.7. A per-instance counter would not fix this. Making LeerW and LeerS static lets every component share one "already shrunk" state. But a static value outlives the objects, so I reset both flags in OnDestroy. Otherwise, after ClearBars, a flag left true from the old scene would block any shrink in the new one.

Separately, the shrink branches in Toxicity and the move branches in BarMove.Buche dereference WeißerRiese and Shadow without checking them. With only one figure wired up, this can throw. I add null checks to each branch.

The tests should pin down three things. Two presses give a scale of 0.9, and after ten seconds it returns to 1. After clearing and re-clicking, a press shrinks the figure to 0.9 again. Selecting and steering Shadow while the Shadow references on WeißerRiese and FigureMover are null produces no exception and shrinks Shadow to 0.9.